In getQFOPostDigitalDATFile, the variable that holds each pipe-delimited record is named str2. The name tells a reader nothing about what it holds and does not follow the lc-prefix style used for locals like lcFileName. It should get a descriptive name that fits that style, with no change to what the method writes or returns.

Right now getQFOPostDigitalDATFile loops over the rows of tcDATData. For each row it builds one string, starting with "|", out of trimmed fields such as BOID and ClientCode, stores it in str2, and appends it to lcFileName through a StreamWriter opened in append mode. The nearby locals use prefixes such as lcFileName, fleLen and tcDATData, while str2 has no prefix and no meaning, so a reader has to trace the concatenation to learn that it is one output line.

I'm renaming it to lcLine. That fits the lc convention and says what the value is. It is a pure rename of a method-local, so there are three places to touch: the declaration, the assignment inside the loop and the sw.WriteLine call. The string built, the file path, the append behaviour and the zero-row case (no file created but the path still returned) all stay the same. I'm not touching the other awkward bits, like the writer opened once per row or fleLen, to keep the change narrow. A compile plus an existing or quick output comparison of the generated .dat file is enough to confirm nothing changed.